Several classes in the SQL store and repository server code pass arguments through casts they don't need. The property cache node is the worst case: every map lookup, map insert and array add wraps its key or value in an explicit cast to `System.Object`. This makes the lookup rules for transaction-added, transaction-deleted and cached properties hard to read and easy to misread. I'd like these casts gone so the code reads plainly. Nothing should change in behaviour: property lookup, replacement, deletion, commit and rollback must work exactly as they do now.

The cache node keeps three maps keyed by property name. `propertyCacheMap` holds the committed properties. `transactionAddedPropertyMap` holds values set in the open transaction. `transactionDeletedPropertyMap` maps a name to the old property type, held as an `Integer`. Every `get`, `put` and `remove` on these maps, every `add` on an `Array`, the `nodeSet.put(this)` call, and the `where.Equals(StoreWhere.NONE)` comparison first cast its arguments to `System.Object`. The collection methods take object parameters anyway. A string, a `StoreProperty`, an `Integer`, a `PropertyElement` or the node itself converts implicitly, so each cast is noise that hides what the call does.

The fix is to drop the casts and change nothing else. I won't wrap the maps in typed helpers or move to generic collections. That would touch every caller and the commit/rollback paths, and the aim here is readability with no change in behaviour. The downcasts on reads, such as `(StoreProperty) propertyCacheMap.get(...)`, `(Array) cacheLoadingPropertiesMap.get(...)` and `(System.String) propertyNames.at(i)`, have to stay. The collections return plain objects, and those casts do real work.

The one real risk is overload resolution. Where a target type defines overloads, removing an upcast to object can make the compiler choose a more specific method. `where.Equals(StoreWhere.NONE)` is the call to check. If `StoreWhere` declares an `Equals` that takes a `StoreWhere`, the uncast call binds to it rather than to the object override. I need to confirm that no such overload exists, or that it gives the same result. The same check applies to the jgl `HashMap`, `Array` and the set behind `nodeSet`. If any of them has an overload taking a string or a specific type next to the object one, a call could bind differently. I expect they take only objects, but I'll look before I trust it.

The lookup semantics must come through unchanged, and the casts never touched them. `getProperty` checks the added map first. It falls back to the cache only when the name is not marked deleted. `getProperties` skips cached entries whose name is in either transaction map, so a replaced property appears once, taken from the added map. `deleteTransactionProperties` records the old type and removes any pending add. `setTransactionProperties` marks a cached name as deleted when it is replaced, and it promotes an old type of 20 to 40 when the new value is a blob. During commit the deleted names are removed from the cache and then the added properties are put in. None of these conditions or comparisons change.

The same cleanup belongs in the neighbouring code. That means the collection cache node's `(CacheNode)this` and `(CollectionCacheNode)this` casts, `(object)` on `add` and `put`, the `(Container)` casts before `size()`, the string and observer casts in the cache setup, and the redundant `(Object)`, `(StoreProperty)` and `(String)` casts in the repository server's search code. Each of those also needs the overload check. For example, `setCacheParentNode` or `noteAddedDuringTransaction` must not have a second overload that would now win.

For tests, the build should compile cleanly, and the existing behaviour should be pinned down. A property set in a transaction must hide the cached value in both `getProperty` and `getProperties`, with no duplicates. Setting and then deleting a name in one transaction must leave it absent. Replacing a cached blob that reads as type 20 with a blob must record 40 in the deleted map. Commit must remove deleted names from the cache and install the added ones. `getProperties` with `StoreWhere.NONE` must still return an empty sequence.